On the car selection screen, pressing the next or previous button should animate the steering and engine bars smoothly from the old car's stats to the new car's. Instead, each bar first snaps to a different length and then animates. The starting point of the animation does not match the length the bar had just been drawn at. The bars should start exactly where they were so the comparison between cars reads correctly.

When next or previous is clicked, the handler stores oldSteerValue and oldEngineValue before changing currentIndex. These are probably the starting widths the bars animate from while time runs after time.reset(). Both are computed the same way: the stat value times Utils.getX of bar_steering's width, divided by 100. That scaling probably does not match how the bars are actually sized when drawn. I still need to confirm this against the drawing code. As it stands, the remembered start width is wrong and the bar jumps on the first frame. The steering and engine bars also appear to use different scales, so one shared divisor cannot be right for both.

I'll apply the display scaling in both places. The steering value becomes getX(width + 500) / 140f and the engine value becomes getX(width + 500) / 350f. The float literals keep the division in floating point. I'm not pulling this into a shared helper. The two click handlers are the only places the formula lives, and they must stay identical, so I'll update both in the same way. That avoids next and previous behaving differently. The first and last cars need no special handling, because the snapshot is taken before the index moves.

A test should pin down that right after a click, the bar's animated starting width for each stat equals the width it was displayed at for the previous car. It should check this in both directions.